In the recorder lookup branches, the error message is declared as an empty string and then immediately overwritten. The dead assignment adds noise and may trigger analyzer warnings. Declare the message at the point where its value is known, and leave logging behaviour unchanged.

In both places where `queryRecorders.Count()` is not 1, the code declares `errMsg` as an empty string and on the next line assigns it the result of `string.Format`. The empty string is never read, so the first assignment is dead. It is harmless at runtime, but it clutters the code and is the kind of thing a static analyzer flags as a useless assignment. The fix is to initialise `errMsg` directly from `string.Format` in its declaration. I am keeping the local variable rather than inlining the format call into `LogManager.LogMsg`, because the named message stays readable and easy to inspect in a debugger.

Nothing about behaviour changes. The message text, the CRITICAL level and the `break` all stay the same. The same pattern probably appears in other files too, and they are worth a look for consistency. No new test is needed. Any existing test on the logged text for a mismatched recorder count should still pass unchanged.